The transverse stiffener location values go by different names in different places. This file uses eTopStiffenerOnly, eBottomStiffenerOnly and eTopAndBottomStiffeners. Other parts of the design code use TopFlange, BottomFlange and BothFlanges, and the language-string lookup uses yet another set. The goal is a single, short naming of the top, bottom and both options that every consumer of TransverseStiffenerLocation agrees on. The stiffener design logic must keep behaving exactly as before, and the project must compile once the enum is renamed.

In this stiffener design class, HasTopStiffener returns true when m_stiffener.Location is the top-only value or the top-and-bottom value. HasBottomStiffener does the same for the bottom-only value or the top-and-bottom value. Four property getters also return null early: two when the location is bottom-only, and two when it is top-only. All of them compare against the old e-prefixed member names. Those names don't match the TopFlange, BottomFlange and BothFlanges names used in the bolted end plate and panel zone code for what is probably the same concept. Once the enum members become Top, Bottom and Both, every comparison here has to follow or the file won't build.

I'm doing a straight rename and leaving the logic alone. The `==` comparisons could be rewritten as flags checks or a switch, but that would mix a behavioural risk into what should be a mechanical change. So the conditions keep the same shape: top, or both, counts as having a top stiffener, and a bottom-only or top-only location still returns null from the same getters. Other enums are getting tidied in the same pass, including WebStiffenerType, HoleTypes and BuiltUpIFlangePosition. I need to make sure no old member name survives anywhere, including in comments. The language-string comments note that the shared dropdown resources are keyed on these values.

One thing needs a look: whether any location value gets persisted or serialized by name. If it does, renaming the members would break existing saved data. A test should pin HasTopStiffener and HasBottomStiffener for each of Top, Bottom and Both. It should also check that the top-only and bottom-only getters still return null for the opposite location.